When an axis's step gets rounded up to a multiple of the minimum step, the axis ends move, but the tick list still uses the originally requested split count. The generated ticks then probably run past the axis end. Ticks should stop exactly at the snapped maximum, so the labels and grid lines match the drawn range.

Update first sets MaxCoord from the split count and minStep, then derives Step as (MaxCoord - MinCoord) / SplitCount. If that step is not a multiple of minStep, it rounds Step up and snaps MinCoord and MaxCoord outward to multiples of the new step. SplitCount is never touched after that. Tick generation probably walks SplitCount steps from MinCoord, so with a larger step the ticks no longer line up with MaxCoord. Take 1..5 with 4 splits and minStep 1. The step of 1.25 rounds to 2 and the ends become 0..6, but four splits of 2 would reach 8.

The fix is to recompute SplitCount inside the rounding branch as the rounded quotient (MaxCoord - MinCoord) / Step. I round the quotient to absorb floating-point error. I am not forcing the ends back to the requested count, because that would undo the snapping. When no rounding happens, the count must stay as asked. I will also extend the code comment. The test should draw a PolyLineChartPanel and check that X labels come out as 0, 2, 4, 6 and Y values as 0, 20, 40, 60. It should also check that Update(5, 10, 0, 50) keeps SplitCount at 5.